The running road and the coins, score pickups and other items placed on it sit one row too high on screen. They float above the ground and above where the cat actually runs. The whole layout should move down by exactly one row, 0.8 units, so the lowest row lines up with the cat's running height and the spacing between rows stays the same. Separately, the trigger colliders on the road's "line" pieces should not catch raycasts meant for other objects. The run item tests should describe the new heights.

Right now `GainManager` lays out every column from `ROAD_TOP` at -2.2 with `ROW_HEIGHT` 0.8. In the run items test the cat stands at y -1.7. The coin in col_1 sits at -1.7, the score item above it at -0.9, and the col_2 coin at -0.1. The final spawned item is expected at -1.7 plus four rows. So the lowest item row is 0.5 units above `ROAD_TOP`, and that whole band is one row too high for the scene.

I'll move `ROAD_TOP` down by one row, to -3, and not adjust each spawn site. Every row's y comes from that constant, so one edit shifts road, coins, scores and higher rows together and keeps their spacing. Lowering it by exactly `ROW_HEIGHT` keeps the grid aligned. Other code may read this constant or hard-code the old heights, and I still need to check that. The cat's scene position probably has to drop to match as well.

The "line" objects each get a `BoxCollider2D` trigger. I'll put them on the built-in "Ignore Raycast" layer when they're created, so they stop catching raycasts meant for other objects. I set it at creation, so pooled objects that are reused keep the layer.

In the test, the cat moves to -2.5, and every expected height drops by 0.8. Col_1's coin and score go to -2.5 and -1.7, col_2's coin to -0.9, and the last item to -2.5 plus four rows. These checks pin the new base height and show the spacing between rows is unchanged. The coin counts, hurt levels and column counts stay as they are, which shows only the vertical position moved.